In the RBarCode demo form, the barcode does not appear in the picture box when the form first opens. The box shows up blank until something else triggers a redraw. The barcode should be visible as soon as the window appears, because otherwise the demo looks broken.

Right now `RBarCodeDemo_Load` is wired to the form's `Load` event. It calls `pictureBox1.CreateGraphics()`, clears to white and calls `rBarCode.DrawBarcode(g)`. `Load` fires before the form is on screen. So whatever gets drawn through `CreateGraphics` is probably overwritten when the window first paints, and the picture box ends up empty. Hooking the handler to `Shown` instead means it runs after the form is visible. Calling `pictureBox1.Refresh()` before grabbing the graphics forces the box's own pending paint to finish first, so it doesn't wipe our drawing straight afterwards.

A sturdier fix would draw in the picture box's `Paint` handler or into a bitmap assigned to `Image`. For a demo I'd rather keep the existing handler and its name and just change the event it hangs on. Any later repaint, such as a resize or the window being covered, will still erase the barcode, and I accept that here. Other callers of this handler need a look. This is UI timing, so the check is manual: open the form and confirm the barcode is visible right away.